Across the game scripts, spawning code still wraps every Instantiate call in a redundant cast, either "as GameObject" / "as Transform" or a C-style (GameObject) cast. In the multiplayer leaderboard, the child-scale reset also reaches its transform through base.gameObject.transform. This clutters already long, repetitive methods and hides the real return type. It also suggests a cast could fail when it cannot. I want these spawn sites to read cleanly and rely on the typed return value. Every object must be spawned, parented and scaled exactly as it is today.

In MultiplayerLeaderboard, the prefab is loaded once with Resources.Load("LineLeaderBoard") as GameObject, so lineLeaderBoard is statically a GameObject. Each of the nine row blocks then does Instantiate(lineLeaderBoard) as GameObject. Because the argument is a GameObject, overload resolution picks the generic Instantiate<T>, which already returns GameObject. The "as GameObject" is therefore an identity conversion that can never produce null on its own. The final loop, which resets the scale of every direct child to one, walks base.gameObject.transform. Inside a MonoBehaviour that is the same object as the inherited transform property.

The reason to touch this is readability, not a fault. The casts date from the untyped Instantiate(Object) API. When the argument is a concrete type, the generic overload makes them dead weight. In a method that repeats the same block nine times, every bit of noise makes it harder to spot real differences between rows. Using transform directly in the loop is the ordinary way to reach it and costs nothing.

I could go further and fold the nine row blocks into a loop. I could also fix the ordering where each block calls Instantiate before its lineLeaderBoard != null check, or question why the prefab asset's own localScale is written inside each block. Each of those changes behaviour or at least widens what a reviewer has to verify, and the ordering problem deserves its own look. So I am keeping to edits that are provably behaviour-neutral: dropping the casts and shortening the transform access. The existing comments about scale and about textTable stay correct as written.

The same pattern runs through the other spawners: Fire, the third-person character's weapon swap, CutsceneCharacterController, MoneyPachka, InventoryQuestItems, RagdollPartScript, ThrowingWeapon, CarLife, CharacterReplacer, RocketGun, LevelsUI and SwitchCar. For each one I need to confirm the declared type of the field being instantiated, because that is what decides what the call returns. If smoke, sparks and explosion in CarLife, or newCharacter and cp, are typed Transform, the result is already Transform. If buttonPrefab is a LevelButton, the result is a LevelButton. If any of these fields is declared as plain Object, removing the cast would be a compile error rather than a silent change, so the compiler catches every mistake here. The hard cast in the weapon swap behaves the same way: weapon.gameObject is a GameObject, so the cast cannot throw. The project's Unity version also has to offer the generic overload, which the compiler will confirm.

A few neighbouring spots carry the same kind of noise. In CharSitInCarController, a temporary vector is stored and then copied into normDir. In MagicAttack, a Vector3 is rebuilt component by component from a position that can simply be returned, since Vector3 is a value type. I will collapse both. I also need to check whether Resources.Load can take the generic form in the leaderboard. I will leave that alone for now, since it is the one place where the "as" check is real.

There is no logic to assert, so the key check is that the project compiles cleanly with no new warnings. After that, a quick pass in play mode should show the leaderboard still building its rows under textTable at unit scale. It should also show weapons attaching to the bone, level buttons named "level1" onward, sparks disappearing after half a second, and particles after one second, exactly as before. Any regression there would point to a field whose declared type I misjudged.